The inclination module misbehaves in three ways. When the user is asked whether to abort while a measurement is running, answering No or Cancel sends Abort to the device but leaves the module open, and answering Yes closes it without aborting. That is backwards: only Yes should abort and close. When the rear-right image is chosen while the picture is already blinking, the module blinks an older frame instead of the new one. In two states the illumination choices are disabled with both options set to the same value, which makes the selection ambiguous.

The close handler shows the IDP_INCLINO_ABORT question when the activity is busy. Today, any answer other than Yes runs Activity.Execute with DevicePackageFunction.Abort and then returns false, so the device is told to abort while the module stays open. Yes returns true and closes without any command. The user gets the opposite of what they asked for. I keep the early return false for No and Cancel, and move the Abort call so it runs only after Yes, just before returning true. I also update the comment above the check to say this.

Blink has a guard: if blinking is already on, it first writes lastImage back into mIDB.Image. That was meant to stop lastImage from capturing the blank frame. The side effect is that whatever a caller set just before calling Blink gets overwritten. In the Display/Balance path the code assigns Resources.Inclination_RearRight and then relies on Blink. So while blinking, the user keeps seeing the frame saved at the first call. I drop the guard, so the image set just before the call is the one saved and blinked. The doc comment on Blink and the comment in Display need rewording. The risk is a caller that turns blinking on again without first setting an image, at a moment the timer has blanked mIDB.Image. Then the blank frame would be saved. I still need to check every Blink(true) caller to confirm each sets the image first.

In the two states that disable the illumination group, both Items[0].Value and Items[1].Value are set to false. The comment notes those values are not set back elsewhere. Once both items carry the same value, the radio group probably cannot tell them apart afterwards. I set Items[1].Value to true so the two items stay distinct, and leave both disabled as before.

Tests should pin down four things. Yes issues Abort exactly once and allows closing. No and Cancel issue nothing and keep the module open. Calling Display while already blinking leaves Inclination_RearRight as the blinked frame. After either disabling state, the two illumination items hold different values.